The title bar's close button on the main Disk Analyzer Pro form shows red where its image has transparent pixels. The button should show its single image over its own normal background, with no red showing through, because the red fill looks like a rendering bug to users.

In the button's paint path, the branch that runs when `middleImage` is set clears the whole graphics surface to `Color.Red` before drawing the single image. That branch then sets up tiled `ImageAttributes` and draws the image over the fill. Any clear or partly clear pixels in the image therefore let the red through. I will drop the red clear and leave the rest of the single-image branch alone, so the control's own background shows under the image. Swapping the red for another explicit colour would still paint over whatever background the button is meant to have, so removing the fill is the cleaner choice.

For the test, I'll add a check to the existing close-path test that runs on the UI thread. It takes `form.mainBorder.btn_close` and renders it with `DrawToBitmap`. Then it asserts that the centre pixel is not red. This probably assumes the centre of the close image is transparent or at least not pure red, and I still need to confirm that against the actual image.